When a complete-order file (OrdenCompleta) is imported, each order comes back with its lines, but every line's SKU is empty. The product barcode, internal code, size and quantity in the file are lost. Each line should carry them, and the product code should be accepted as a column.

Today the import builds an OrdenLineaSelectionData for each row and adds it to the order's Lineas. Its SKUEmpresa is a bare new SKUEmpresaSelectionData(), so nothing from the row reaches the line. The format's field list also has no ProductoCodigo column, so a barcode cannot be declared at all. I will add ProductoCodigo to the field list, placed before CodigoInterno and flagged false like it. Then I will fill the SKU from the row's values: CodigoBarra from the product code, Codigo_Interno, Stock from the quantity, and a Talle whose Valor1 is the size as a string. The parsing code for productoCodigo needs a look to confirm it is read like the other locals.

Size is optional, so when talle has no value the Talle stays null rather than holding an empty object. A missing barcode should come through as null too. A test should parse two rows of the same order: one with barcode 779001, size 38 and quantity 3, and one with no barcode or size and quantity 2. It should check that both lines land under one order with the right barcode, internal code, size and stock.